A few image- and thumbnail-reading helpers in the AEX reader carry small redundancies. These are throwaway locals for out parameters nobody reads, a needless cast in a length comparison, and a temporary that only forwards a value. I want them tidied so the code reads cleanly, with no change in behaviour.

The single-argument GetImageData(index) and the two-argument GetThumbnailData(imageID, thumbIndex) each declare a bool named notImportant, initialise it to false, and pass it as the out argument to the fuller overload, only to discard it. A discard (out _) says the same thing without a dummy variable, and out parameters don't need initialising anyway. In the read path, _stream.Read's int result is compared to iSize with an explicit (long) cast. Dropping that cast lets the compiler pick the same widened comparison on its own. I'm inferring iSize's type from the existing (int)iSize cast, so that's worth a quick check. The decompression branch stores DecompressBytes' result in uncompressedBytes and then copies it to retBytes, so assigning directly is equivalent.

None of this changes control flow, the values returned, or when the exception is thrown. I'm not touching the fuller overloads or their signatures, so callers stay as they are. Existing tests that read images and thumbnails, both compressed and uncompressed entries, should pass unchanged. A short read should still throw.